The shared test host seeds its four configuration records (conf, popt, confl and poptl) through very long positional calls to each manager's create method. These calls are hard to read and easy to get wrong, since a swapped enum or number still compiles. They are also tied to this one host, so other tests cannot reuse the same baseline aircraft, engine and settings. I want the host to seed exactly the same test data, with those values defined in one reusable place, so fixtures stay consistent and the host's setup is short enough to read at a glance.

Right now the host's initialize step first stores the aircraft database blobs. It then calls `CreateAsync` on `IConfManager`, `IPoptManager`, `IConflManager` and `IPoptlManager` in turn. Each call passes `TestAcType` and `TestEngineType` followed by a long run of arguments. Most are positional enums such as `SlatFlapChoice.Choice1`, `AntiIcing3.BothEngineAntiIcingOffWingHeatingForAllFlight` and `TakeoffFlapPosition.PositionNo25`. Some are bare literals like `66000`, `0`, `1` and `400`, and a few are nulls. Only the popt and poptl calls switch to named arguments partway through. The class constants themselves are hard-coded to `AcType.EFR` and `EngineType.EnhancedCfm56_7`.

The main problem is that these calls say nothing about what each value means. Several parameters share a type: two `TakeoffFlapPosition` values, two `AntiIcing3` values, a `LandingFlapPosition3` next to a `LandingFlapPosition4`, and several plain integers. Swapping two of them still compiles and quietly seeds the wrong fixture. The same baseline is also useful elsewhere, for example in repository or seeding tests. Today it sits inside this one method, so anyone who needs it has to copy the whole argument list.

My plan is to move the baseline into a shared test-data holder. It gets the aircraft and engine constants plus one factory per record type, each returning a fully populated conf, popt, confl or poptl entity. Inside the factory I can set properties by name, so every value is labelled. Each manager then takes the prepared entity through a create-from method, and the host shrinks to four one-line awaits. `TestAcType` and `TestEngineType` stay as `protected const`, but their values come from the shared constants, so subclasses that use them keep compiling unchanged. This only works if the shared members are compile-time constants.

I did think about just adding named arguments to the existing `CreateAsync` calls. That would help readability, but the values would still be locked inside this host, and every new parameter on a manager would still ripple into each call site. Building an entity and handing it over separates "what the fixture is" from "how the manager persists it". Whatever the create-from path does (validation, domain events, duplicate checks) probably still needs a look to confirm it matches `CreateAsync`. I don't want seeding through a different path to skip a rule the old path enforced.

The fiddly part is getting the values exactly right. Every enum, literal and null in the current calls must land on the matching property. That includes 66000, the 400-foot lowest limit, the zero brake-temperature indication, the `1` in the confl call, and the nulls in the conf call. The order of creation, conf then popt then confl then poptl, should stay as it is in case later records depend on earlier ones. I also need to check that each manager interface actually exposes the create-from method, and add it where it doesn't. The project seems to run with nullable annotations, as the `string?` fix on `Count_Agrees_With_The_List` suggests, so the factories should mark optional properties nullable rather than silence warnings.

For tests, the existing suites built on this host are the real check. If they still pass, the seeded data hasn't drifted. It would also be worth adding a small test that creates each record through the shared factories and reads it back. That test should confirm the key fields, such as the aircraft and engine type, flap positions and the gross-weight value, come back as set. Then a later edit to the shared data can't silently change what every fixture depends on.